Making selected shapes the same width as the last selected shape gives wrong results when that reference shape was drawn from right to left. Its width comes out negative, so the other shapes get squashed or flipped. The reference width should always be taken as positive, whichever direction the shape was drawn.

At the moment the code computes val as ShapeTL.X minus ShapeBR.X of the last entry in _screenSelectedShapes, then always multiplies it by -1. For a shape drawn left to right that yields BR.X - TL.X, which is positive and correct. For a line drawn right to left, TL.X is greater than BR.X, so the unconditional negation produces a negative width. Each shape's BR.X is then set to its TL.X plus a negative amount. The fix is to negate only when val is below zero, which makes val the absolute difference in both directions. I also need to update the comment, because it currently says the width is kept signed.

This is the smallest change, and it keeps the existing add-to-TL.X step in the loop. When the reference shape has zero width, val stays 0 and nothing changes there. No other file changes alongside this one, and I should probably check whether the matching height routine has the same signed-difference issue. A test should set the reference shape with TL.X greater than BR.X, for example 70 and 10, and check that a shape with TL.X 10 ends with BR.X 70. A second case should confirm that a left-to-right reference still gives the same result as before.